The test harness cannot yet play a session the way a player would. A simulated click only turns the camera toward the target, while the player stays where it spawned. A target that is far away, or hidden behind something, is never actually reached. Scripts that pet or feed a pet need a pet that a click really hits, but there is no way to find one. The chasing car's ammo also carries no tag that tells it apart from other objects. Clicks should land as they would for a player standing next to the target.

Right now `Click` points `mainCamera` at the target with `LookAt` and puts the mouse in the middle of the screen. The player rig (`room`) stays where `Load` placed it, at (0, 1.5, -4). Whatever the click ray hits first gets the click, which may be the ground or another object, or the target may simply be out of reach. The driver program I'm writing pets, feeds and inspects specific pets. It needs clicks that land on the intended object, and it needs a way to pick a pet that can actually be clicked.

I'll pull the aiming into a private `Aim` helper. It moves the rig to the target's position plus (0, 1, -1.5), so the player stands just behind and above the target. Then it looks at the target and centres the mouse. `Click` uses the helper, so every click is made from close range. I'm moving the rig instead of only widening some reach check because the game's own click handling probably depends on the player being close. Walking up the way a player would keeps the harness faithful to real play.

With `Aim` in place, `PetInReach(tag)` can go through `Pets(tag)` in order, aim at each one, and cast a `Physics.Raycast` from `Camera.main` through the mouse position. It returns the first pet whose collider is the first thing hit. If none qualify it returns null, and callers have to handle that. Aiming moves the rig as a side effect, so the player is left standing at whichever pet was tested last. That is fine, because the caller usually clicks that pet next. I also move the starting rig to z = -3. And I give the chaser's `myAmmo` prefab the "Ammo" tag, which probably matters to the code that reacts to ammo. I should check what looks for that tag.

A test should check three things. First, that `Click` on a distant pet reaches it. Second, that `PetInReach` skips a pet hidden behind another collider. Third, that it returns null when no pet is clickable.